The page-load permission and file-listing code has local variable names that mislead readers. The SortedList holding the menu permission record is named as if it came from a dropdown list. The two split-character arrays have odd numeric infixes that mean nothing. The DirectoryInfo for the upload folder is called "direction". This slows down anyone maintaining the permission parsing or the file listing. I want these locals renamed so their names say what they hold, with no change in behaviour: same permission check, same FileNameInitLen parsing, same directory listing.

The menu record comes from DB.SystemData.DAT.SysDataDT.GetMenuModeDT and is stored in a SortedList called ddlSrtList. The code then reads "PK_MnuNo" to decide whether the user may enter, and reads "mnuMode" to get the '&'-separated key=value string. The "ddl" prefix suggests a dropdown, and nothing here has one. The split arrays char2ListSplit and char3ParaSplit carry digits that don't map to anything I can work out. Further down, the DirectoryInfo over strFilePlace is named direction, which reads like a heading, not a folder. None of this is a bug, only friction. So the fix is purely names: srtMenuList for the record, charListSplit and charParaSplit for the separators, directory for the DirectoryInfo.

I'm keeping this to local renames rather than touching the logic. The code does suggest cleanups, such as reusing a single Split result instead of calling Split twice, or guarding the index 1 access. But the comments already state that an entry without '=' makes index 1 throw, and changing that would alter behaviour in a rename-only change. The Concat-based null/missing check stays exactly as it is. So do the ToLower comparison against "FileNameInitLen" and the TryParse into intDefFileNameInital. The Chinese message text and Response.End() are unchanged.

Every use of each old name has to move with it. For the SortedList, that means the PK_MnuNo lookup and the mnuMode read. For the separator arrays, the outer Split and both inner Splits inside the foreach. For the directory, the GetFiles call. These are all locals in this method, so nothing outside should be affected. Still, I'll grep the file for the old identifiers to confirm none survive, and build to catch anything missed. Another local named directory would clash, so I'll check there isn't one in the same scope.

Since behaviour must not change, a test should pin the existing outcomes. A menu record with an empty or missing PK_MnuNo still produces the no-permission message. A mnuMode like "FileNameInitLen=5" sets the prefix length to 5, and the key match ignores case. A non-numeric value leaves the prefix length at 0. The file table still lists the files in strFilePlace, creating the folder first if it is absent.